The SAF-T export leaves out the ship-to and ship-from addresses of documents. A document row can't fill those nested address parts, so the detail, city, postal code and country never reach the file. I want each exported document that has these addresses to carry them under ShipTo and ShipFrom. Documents without them should stay as they are, so the file stays complete and valid.

This class already flattens nested SAF-T structure for data mapping. DocumentStatusSourceBilling reads through DocumentStatus with a null-conditional and creates DocumentStatus on set. Nothing like that exists for ShipTo and ShipFrom, so a query row has nowhere to put their address columns, and those elements stay empty or missing. I'll follow the same pattern: XmlIgnore accessors for AddressDetail, City, PostalCode and Country on each side. The getter walks ShipTo?.Address or ShipFrom?.Address without allocating anything. The setter creates the parent and its Address on demand. XmlIgnore keeps the flat names out of the serialized file, so only the nested elements are written. Writing a custom row mapper or filling the addresses after the query would also work, but it would break from the convention this class and the Customer billing-address accessors already use.

One edge case is a setter called with a null value. It would create an empty ShipTo or ShipFrom node, which the schema may reject. I still need to check whether the mapper calls setters for DBNull and whether the query only selects these columns when they hold data. A test should pin two things: a document with ship addresses serializes them under ShipTo/Address and ShipFrom/Address, and a document without them gets no such elements.